The configuration dialog has several small faults. It crashes when it is opened with no lane list. It leaves a registry key open after reading serial ports. It shows the wrong override color when a lane is selected. It also hardcodes a pin bound. These should be fixed so the dialog is robust and consistent.

Today the constructor stores the `lanes` argument as-is in `lanes_`. Any later code that iterates or indexes `lanes_` will probably throw when a caller passes null, so I'll default it to an empty `LaneModel` array. When the dialog lists serial ports, `serialCommKey` is opened and read but never closed, so the handle stays open. I'll close it once the port names are in `portListBox_`.

The lane color handler reads `config_.ledLaneColorOverrides_`. That is the saved config, not the data being edited, so it can be out of sync with what the user changed in the grid, and the array may be shorter than the list. Reading the "OverrideColor" cell from `laneData_` at the selected row keeps it consistent with the table. The PWM-broken loop runs to a literal 53; it should run to `MAX_DIGITAL_PINS`, assuming that constant matches the intended board. Tests should cover a null `lanes` argument and an edited override color appearing on reselect.